Once "Begin game" is clicked on the first loading screen, there is no track selection screen, level loading screen or track level to go to. The game stops at its first screen. The menu flow needs these scenes registered and working so a player can pick a track and load it, showing tips while it loads.

Right now Register only registers "_LoadingScreen", and LoadingScreen builds the LOADINGTEXT, LOADINGBAR and LOADINGBAR_FG elements inline. The track selection screen and the level loading screen also need the same text, bar and foreground slot. Copying those three Element calls into each scene would let the positions and art drift apart. So I'm pulling them out into a shared LoadingBar helper, which probably lives next to the new menu scenes in the partial Scenes class. LoadingScreen calls it in the same place in its element order. The first screen's layout should not change, and the bar foreground art stays on the LoadingScreen component.

The menu scenes go in their own partial file, and Register calls RegisterMenus so one entry point still registers everything. The per-track level scenes get registered there too, under each track's levelName.

A test should check that the first screen still draws the loading_bar_fg texture and only later shows "Begin game". After the click it should land on "_TrackSelectionScreen" with the loader ready and three levels known. Loading the level loading screen should show Harbour's tips before the general ones and then load "Harbour".